The menu tests are hard to trust and tedious to maintain. The boot test compares positions in the log, so it would still pass if a logo scene never appeared or showed twice. Almost every menu test repeats the same steps to reach the Play menu or the world select. Some copies wait for the world select to finish filling in and fail if it doesn't; others wait and ignore the result, or don't wait at all. The save round-trip test also sits in the menu tests rather than with the save tests. I want stricter checks, one shared navigation path, and save tests grouped together.

BootShowsBothLogosThenTheTitle takes the output log and compares IndexOf results for "scene " plus BytesLogo, SplashLogo and Splash. IndexOf returns -1 for text that isn't there, so a missing BytesLogo gives -1, which is less than any real index, and the first assertion passes. A scene that loads twice, or an extra scene between the logos, also goes unnoticed. I want to keep every line of the log that starts with "scene " and assert that the list equals exactly those three, in that order. That is stricter. It also assumes ToTitle loads no other scene along the way, and I think that holds, because the boot should go straight through the two logos to the title.

Next is navigation. MenuTests spells out Choose("PlayGame") then Reach(MenuScenes.PlayGame) in several places. GameRun already has ToPlayMenu, and GameplayTests has its own private ToPlayMenu that does the same thing. Some tests need the step without the boot, for example after pressing B back to the main menu or after changing UnlockedLevels. For those I am splitting GameRun.ToPlayMenu into ToMainMenu followed by a new OpenPlayMenu that starts from the main menu. ToGauntletPlayMenu will use OpenPlayMenu as well. GameplayTests drops its private copy and its inline gauntlet setup in favour of GameRun.ToPlayMenu and GameRun.ToGauntletPlayMenu.

The world select path is the messiest part. ToWorldSelect calls RunUntil for the SGrades text and throws the bool away. Two tests inline the same steps and wrap that wait in Assert.True. The stats test that sets BestTime 61234 and presses A into LevelSelect doesn't wait at all. I am adding a private OpenWorldSelect that opens the Play menu, chooses LevelSelect, reaches WorldSelect, and asserts that SGrades turns up within 3 seconds. ToWorldSelect becomes ToMainMenu plus OpenWorldSelect. The inline copies call it after they finish their own data setup or reboot. The stats test will now also wait for the grades before pressing A. That should only remove a possible race, but it is a change in behaviour I need to keep in mind.

For the save tests, TitleALoadsTheSaveOfAnEarlierRun really tests persistence, so it moves into SaveDataTests. There it replaces the test that built its own temp folder through the GAME_DATA environment variable and read the file back with PCSaveLoadManager. I would rather test what a player does: save, boot again on the same DataFolder, press A on the title, and check UnlockedLevels, BestTime and RareCollected on level 11. The corrupt-file test also goes through ToTitle, writes the junk bytes into DataFolder/SaveData/LevelData.dat, presses A, and checks that the defaults come back. Since FreshDataFolder is removed, I need to check that nothing else uses it.

With the reboot round trip covered in SaveDataTests, the rare-cog gameplay test no longer needs its own reboot just to confirm RareCollected. It can deserialize the save file with GameData.DeserializeExternal and check level 1. That is faster and checks what was written to disk, not what is in memory.

The tests should pin down the exact scene sequence at boot, and that the Play menu is reached through one shared path. The world select should count as open only once its grade text is there. A save made in one run must come back after a reboot and A on the title. A corrupt file must fall back to the defaults, including MAX_LEVELS entries.